The circle pulse enemy wave ignores its configured spawn delay and starts spawning at once. Its shots also travel at whatever speed the dot happens to have at spawn time instead of a deliberate value. Both should follow the wave's settings so the wave plays as designed.

EnemyWaveCirclePulse does not run the base Start, because it submits no enemy list. Its own Start sets timeTilCircleSpawn and flips _initialized, but it never touches timeLeftTilSpawn. That field is private in EnemyWaveBase, so it probably keeps its default, and spawnDelayInSeconds has no effect for this wave. Calling base Start instead is the route the code suggests, but I'm wary of it because of how the base handles an empty enemy list. So I'll make timeLeftTilSpawn protected and assign spawnDelayInSeconds next to _initialized, and update the comment to match.

For the shots, the wave copies dot.currentSpeed into turretShot.speed right after setting the dot's bounce-appear target state. At that moment currentSpeed probably reflects the appear phase, not a travel speed. A wave-level speed that the scene setup supplies (3 for this wave) is predictable. A test should check that the first circle waits for the configured delay and that every shot gets the configured speed.